The AEC view properties dialog's UpdateDialogData still returns the old result values NoOperation, DataTypeInvalid and DataValidated. Its own comments describe Nothing for a nested call and a failure for wrong data. The return values should match that, and the names other dialogs now use.

Today the method returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid when Data is not a ViewAECProperties, and DataValidated after it copies the stair arrow and circle values from the numeric editors back into viewAECProps. The comments here already say a nested call returns Nothing and that data of the wrong type makes the transfer fail, so the code and its comments disagree. The other dialogs being touched also drop these three names, each for its own value, and the old members probably need to go. So I map reentry to Nothing, a null cast to Failed, and a successful write-back to EnableOK. Callers probably use that value to allow the OK button, but I still need to check that.

I'll only swap the returned values. The reentry guard, the null check that returns before any control is touched, and the copy logic stay the same. The flag is only reset at the end of the method, so an exception still leaves every later call returning Nothing. A test should check three things: a nested call during a transfer gives Nothing, a null or foreign Data gives Failed and leaves the controls untouched, and a write-back gives EnableOK with the three stair values copied. Any remaining uses of the old names in files I'm not touching still need to be found.